When an OS is measured in FrmMedicaoOS, any service row the user did not edit is saved with its full programmed quantity as the measured quantity. The measurement should record only what was actually measured, so that the pay sheet and prices built from it are correct.

In the save loop, for each row of RadGridServicos I read the programmed amount from the QUANTIDADE cell and the measured amount from the QUANTIDADE_MEDIDA cell. The comment above that read says the cause: QUANTIDADE_MEDIDA is bound to the same QUANTIDADE field as the programmed column. So an untouched row carries the programmed value in both cells and is saved as fully measured. The loop itself reads the right cell, so I leave it alone. The fix belongs where the measured column gets its data. Once that column has its own source, the comment is false and has to go, or it will mislead the next reader.

Rows the user does edit already send their own value, so the case to watch is the untouched row. It should no longer pass the programmed amount through. The OS tests build an OS for S1 and S2 and measure it, which is probably where to pin this down. One test should measure only one service and check that the other service's saved measured quantity is not its programmed quantity. It should also check that the pay sheet derived from the measurement agrees.